The vehicle part class `Additional` works, but it is hard to read and maintain. Locals have meaningless names like `text`, `flag`, `array`, `num` and `slot2`. Unity object checks carry redundant `(bool)` casts. `transform` and `gameObject` are reached through needless `base.` prefixes. Some ternaries are written as double negatives. Throwaway arrays are declared only to be looped over once. I want the class to read like hand-written code, with names that say what each value means. Runtime behaviour must stay exactly as it is. Nearby lab UI classes with the same noise should be tidied the same way.

`Additional` builds each vehicle part. `Construct` places the part on its slot and derives a prefix from `slot.MakePrefix()`. It toggles `horizontalDetails` and `onMechDetails`, then constructs the child slots with that prefix. `OnEvent` filters Photon events by the slot key in element 0. `CalculateResistance`, the cooldown fraction and `DestroyedRPC` hold the gameplay maths and the debris logic. None of that is wrong. The problem is only legibility: `text` is really the child prefix, `flag` means "this part sits on a horizontally rotating body slot", `array` in `OnEvent` is the event payload, and `num` is the effective reload time. I will rename these to `prefix`, `onHorizontalSlot`, `data` and `reloadTime`. In the child loop, `slot2` becomes `childSlot`. It can't simply be called `slot`, because `Construct` already has a parameter by that name.

Dropping the `(bool)` casts on Unity objects is safe. A bare `if (vehicle)` or `vehicle.vPlayer && ...` goes through the same implicit bool conversion on `UnityEngine.Object` that the cast invokes, so destroyed-object checks behave identically. Likewise `transform` and `gameObject` resolve to the inherited MonoBehaviour members. I should still confirm that nothing in `Additional` itself declares a member with either name, since that would change what the unqualified name binds to. `this.vehicle = vehicle` keeps its `this.` because the parameter shadows the field.

I'll straighten the ternaries without changing their truth tables. `(!slot) ? null : slot.key` becomes `slot ? slot.key : null` in the damage replication, `ApplyDamage` and `DetailDestroyed`. In the hangar click, `(!(Hangar.activeDetail != this)) ? null : this` becomes `(Hangar.activeDetail == this) ? null : this`. That relies on Unity's `==` and `!=` being complementary, which they are. The explicit sizes in `new object[2]` and `new object[5]` go away. The initialisers still contain two and five elements, so the payloads sent with events 6 and 4 have the same shape and order that `OnEvent` indexes.

Inlining `GetRenderers()` and `GetComponentsInChildrenAll<Collider2D>()` into the foreach headers still calls each once, before iteration. The preview Rigidbody2D can be added and set kinematic in one expression, because the local was never used again. In the highlight loop, `color`/`a` become `opaque`/`faded`. The lerp arguments stay in the same order, so alpha still swings from 1 toward `DetailHightLightAlpha`.

I'll leave the existing `foreach (BodySlot slot in slots)` loops alone, even though they shadow the `slot` field. Renaming them isn't needed for this pass, and each loop body only touches the loop variable. I'll apply the same treatment to the sibling classes. In `LabDetailsPanel`, `list`, `text`, `num` and `num2` become `levelParams`, `key`, `gold` and `silver`. In `LabDetailsPhraseCategory`, the flags become `anyPhrase` and `anyChosen`, and `UnityEngine.Object.Destroy` becomes plain `Destroy`, which lets the unused `using System` go. In `LabToggle`, `base.transform` loses its prefix. In `UpdatesChecker`, the int-to-float cast is implicit anyway.

Because nothing should change, tests should pin down current behaviour so the cleanup can be shown to be neutral. `CalculateResistance` with armour 10 and 100 damage should give 62.5, and 125 with a collider multiplier of 2. The cooldown fraction should be 0.75 for a cooldown of 2 used 0.5 s ago, and 0 when `lastUseTime` is 0. The damage event payload should carry null as its key for a root part and the slot key for a slotted one. Clicking the active detail in the hangar should still deselect it. Construct order also matters: `detailsInLoad` must still be set before any child constructs, and that ordering is not something I'm touching.